String lookups go through several parallel key groups and accessors: StringTable.ID, StringTable.UI, CommonText and the GetStr/GetCommonText/GetData accessors. The project wants all of them on the single StringTable.TableData key set. The warehouse deposit window's bag weight and frame labels still use the old ID keys.

The warehouse deposit window's Init coroutine fills two labels after the character status task finishes. m_BagWeightValLabel gets the BAG_FORMAT_SIZE format with weight and m_ChrStat.inMaxWeight. m_BagFrameValLabel gets BAG_FORMAT_LOOSE with itemCnt and frame. Both keys are taken from StringTable.ID. Other call sites, such as the PvP result bar and detail panel, the stall select window, the item dialog and CommonUtil, are moving to StringTable.TableData. This file has to move with them so it keeps compiling and reads strings the same way as the rest.

The smallest change is to swap the enum qualifier to StringTable.TableData and keep GetString. The format arguments and their order stay the same, so the displayed text should not change. I still need to confirm that TableData defines BAG_FORMAT_SIZE and BAG_FORMAT_LOOSE and that GetString accepts a TableData key. A check should pin down that both labels render the same weight/max and count/frame text as before.